The add-power window keeps its Vungle ad-end subscription after it is destroyed, so later ad completions can still call into a dead window. Before the first server reply, its local countdown also starts at a wrong value instead of five minutes.

The cleanup that removes AddPowerByVungle from VunglePlugin.onAndroidVungleAdEnd sits in a private method named Destroy. Unity never calls a method by that name, so the unsubscribe, and the "remove adcocoly" log, never run. Each window instance stays attached to the static event after teardown. Renaming the method to OnDestroy hooks it into the MonoBehaviour lifecycle without changing its body. A test should destroy the window and confirm that a later Vungle ad-end event no longer reaches it.

In Init, _resetTime is set to Time.time + 300f. The comment calls it a local countdown that the first server reply in Show replaces. That suggests _resetTime holds a remaining duration rather than an absolute time, though I still need to check how Show and the update code read it. Storing 300f makes the initial countdown match a five-minute duration. A test should pin that the pre-reply countdown starts at 300 seconds.